The thousands-separator button (Button5) leaves plain numbers such as 1234567 untouched, so it does nothing useful. It should put commas into digit runs of four or more, within the selection if there is one and otherwise across the whole document.

The find pattern "[0-9][0-9][0-9]#{3}" asks for three digits followed by "###" rather than a longer run of digits, so ordinary numbers never match. An existing test in this file, ThousandsSeparatorPatternFindsNoPlainNumber, pins exactly that: text unchanged and the selection at the content end. The loop has other problems too. It calls Parent.Execute(myrange) where a range-containment check is meant, moves the start left where it should trim the end, and inserts commas before the range instead of after it. I am switching to "[0-9]{4,}", checking InRange, walking MoveEnd back by three and using InsertAfter, and using Collapse to move on to the next match.

The old test contradicts the fix, so I am deleting it rather than rewriting it in place. A new test should check both paths. With a selection over only "123456", that paragraph alone becomes "123,456". With just a caret, "1234567" becomes "1,234,567" and the four-digit "9876" becomes "9,876". The first paragraph has no previous paragraph, so the previous-paragraph lookup needs a null-conditional guard.